Jog commands (single-axis Step and diagonal StepXY) can race with the periodic status timer. While a new jog is being set up, the timer tick can read direction and step-mode fields that are only partly updated and act on them, possibly moving the machine the wrong way. A new jog should be applied atomically with respect to timer ticks and to Stop.

Right now the static ThisLock serialises timer callbacks with Stop, which calls CheckStatus directly. Step and StepXY take only myStepThisLock, which keeps two jogs apart but does nothing against the timer. StepXY is worse: it writes myMoveXPlus, myMoveYPlus and myStepByStep before it takes any lock. Its own comment admits that a tick running at that moment can already see the new values. So a tick can see, for example, the new X direction next to the old Y direction, or myStepByStep set before the rest of the jog state. Step sets mySlantwise and myStepByStep inside myStepThisLock but still outside ThisLock.

My fix is to take ThisLock inside myStepThisLock in both methods and to move the StepXY field writes under both locks. I keep the same order everywhere, myStepThisLock first and then ThisLock. That should be checked against the timer and Stop paths, which probably take only ThisLock, so they cannot deadlock with this order. ThisLock is static, so jogs on every instance now also serialise with every timer, which is acceptable. I also have to check that nothing called while the lock is held, such as CheckInputEmergency, waits on the timer thread. I will update the doc comments for ThisLock and StepXY to match. A test should run many StepXY calls with changing directions alongside repeated CheckStatus calls and assert that a tick never sees a mixed set of direction flags.